The registration screen's result and login handlers are full of casts that don't need to be there. RegistrationResult.Status and pParentInfo.LoginStatus get cast to MembershipUserStatus, pParentInfo gets cast to ParentLoginInfo or UserLoginInfo just to read UnAuthorized, SendActivationReminder, UserName and UserID. These casts make the status checks and switches harder to read, and they hide the real types of the values. Please remove the redundant casts from these handlers. Keep behaviour exactly the same: the same branches, the same status cases, the same defaults for missing flags and the same log output.

In the registration callback, the code reads the RegistrationResult, then casts result.Status to MembershipUserStatus twice. Once is for the success comparison and once is for the switch over failure statuses. In the two login-result paths, it reads pParentInfo.LoginStatus without a cast in the if condition, but the second path casts it in a later switch. That inconsistency already suggests LoginStatus is typed as MembershipUserStatus. The same paths wrap LoginManager.pInstance.pParentInfo in casts to ParentLoginInfo to read UnAuthorized and SendActivationReminder. The debug log line casts it to UserLoginInfo to read UserName and UserID.

My plan is to drop every one of these casts and access the members directly. This only compiles and keeps meaning if the declared types already expose those members. RegistrationResult.Status should be declared as MembershipUserStatus, and pParentInfo should be declared as ParentLoginInfo, which probably derives from UserLoginInfo and so carries UserName and UserID. The uncast comparison of pParentInfo.LoginStatus against MembershipUserStatus.Success in the same method backs this up for LoginStatus. I still need to check the declarations of RegistrationResult and pParentInfo before relying on it. If Status turned out to be an int or some other enum, the switch cases would stop compiling, so the compiler will catch a wrong guess. A downcast would be different. If pParentInfo were typed as a base class, removing the ParentLoginInfo cast would fail to compile rather than quietly change behaviour, which is reassuring.

I could add helper properties or a local variable for pParentInfo to shorten the repeated LoginManager.pInstance.pParentInfo chains. That would go beyond cast cleanup and touch more lines than needed. I keep the change limited to removing casts. I also leave the existing nullable handling alone. unAuthorized and isSendActivationReminder stay bool?, and the ternaries still treat null as false. That matches the comment saying a missing UnAuthorized counts as authorized and a missing SendActivationReminder counts as no reminder.

Edge cases are few because the runtime behaviour is unchanged. An enum-to-same-enum cast is a no-op. A reference cast to the declared type is also a no-op at runtime, apart from the null check it never performed anyway. One small difference is worth noting. If pParentInfo's static type is a base type and the object isn't a ParentLoginInfo, the old cast would throw InvalidCastException. Without the cast the code wouldn't compile at all, so that case can't arise silently. Null pParentInfo still throws a NullReferenceException in both versions. Nothing else in other files needs to change.

There is no new logic, so a test should pin down the existing behaviour. It should check that a Success registration status takes the success branch and that each listed failure status, such as InvalidUserName, reaches its case. It should cover the login path with UnAuthorized true, false and null, combined with SendActivationReminder true, false and null, and confirm _IsUnauthorizedUser and the reminder decision come out as before. Finally, a non-success LoginStatus should still route through the same switch cases.